Coins dropped by leg objects have two problems. The coin-meter multiplier power-up has no effect on the value a coin stores, so players get no benefit from it. Also, when a coin goes back to the pool, its pending automatic collection is not cancelled, so a timed collect can still fire later. Boosted coins should be worth the boosted amount, and returning a coin to the pool should cancel its pending auto-collect.

In the setup method I compute tmpCoinValue and, when the current power-up is CoinMeterTimes, multiply it by tmpPU.boost. Then I throw that result away by assigning coinValue from newCoinValue. The fix is to store tmpCoinValue. The second bug is in how AutoCollectCoins starts. Both the setup path and CollectCoinAfter start it with an IEnumerator, but the pool-return path calls StopCoroutine("AutoCollectCoins"). Stopping by name only affects coroutines that were started by name. Today that stop does nothing, and only the isInPool check in Reset keeps a double collect from happening.

One option is to keep the returned Coroutine handle and stop that instead. The simpler route is to start it by name with the single float argument, which Unity allows because AutoCollectCoins takes one parameter. Then the existing name-based stop works as it is. The comments describing the old workaround should go. The same mismatch probably exists in other places. BombCounter's FadeRegen needs a one-argument overload to be startable by name, and other callers still need a look.

Tests should check three things. A coin set up under CoinMeterTimes stores the boosted value. A coin set up without the boost keeps its base value. A coin returned to the pool before its timeout is never auto-collected.